The steel profile synchronization class crashes when a steel editor is never created or was already released. Every operation (create, offset writes, material, section, erase, and the lookup that fills in a profile's id) ends by closing and releasing the shared editor without checking it. If editor creation fails, that cleanup throws, even inside the catch blocks meant to swallow errors. A stale reference from an earlier call can also be closed again. Cleanup should tolerate a missing editor and leave no dangling reference, so one failed COM call does not bring down the whole sync.

Right now every public operation in this class follows the same shape. It assigns m_dbEditor from m_dbEditService.CreateSteelEditor inside a try, does its work, and then calls m_dbEditor.Close() and Marshal.ReleaseComObject(m_dbEditor). Most methods put this after an empty catch. In Erase and in the method that resolves profile.id, the pair appears twice, once at the end of the try and once in the catch. The pair never checks for null, and it never clears the field after release.

That gives two failure modes. First, if CreateSteelEditor throws on the very first use, m_dbEditor is still null. The cleanup then throws a NullReferenceException. In Erase and the id-resolving method it throws from inside the catch, so the "return false" path is never reached. Second, after any successful call the field still points at an RCW that has already been released. If the next call fails before assigning a new editor, cleanup calls Close on that dead wrapper and probably gets an InvalidComObjectException. It would also try to release it a second time. Either way, an exception escapes a method whose catch blocks were plainly meant to absorb COM errors.

The code already repeats the same two lines about a dozen times, so I'll pull them into one private helper, CloseEditor. It closes and releases only when m_dbEditor is non-null, then sets the field to null. Adding null checks at each site would keep the duplication and make it easy to miss one. Creating a local editor per method would be cleaner in principle, but it is a wider change, and other code that relies on the field still needs a look. Nulling the field after release is the key part. It makes a later failed call see "no editor" instead of a released one, and it makes the double cleanup in Erase and the id method harmless.

Edge cases: if Close itself throws inside the try in Erase or the id method, the field is not yet nulled, so the catch's CloseEditor would try again. That path stays as it is, and I am not widening the change to wrap Close. Every call site has to switch over: both Create paths, the three offset writers, Material, Section, Erase in both branches, and the id lookup in both branches. If I leave one raw Close/Release pair behind, it would still fail on the null or stale field.

A test should make editor creation fail on a fresh instance and check that Material, Section and the offset writers return normally. It should also check that Erase does not throw and that the id lookup returns false rather than throwing. A second test should run a successful call and then a failing one. It should confirm that the failing call does not touch the already-released editor, and that m_dbEditor is null after each operation finishes.